The polling listener's data-row fetch fails when it is called without a data dictionary. After the task runs, copying the "Error" output back throws on the null dictionary, so the rows are lost and an empty list comes back. Callers that have no data to pass should still get their rows.

After `_task.Execute()` and `clog.Log(result)`, `PollingDataRows` copies `_task.SqlParameters["Error"]` into `data`. If `data` is null, `data.ContainsKey("Error")` throws. The method logs exceptions instead of rethrowing and returns an empty list on failure. So with no data dictionary, even a successful query yields nothing. I want a null `data` to mean "nothing to pass in and nothing to copy back." I'll make the contains check null-conditional and compared to true, and I'll guard the add branch with a null check. I'm choosing this over a new empty dictionary because the caller would never see the Error value anyway. Guarding keeps the meaning clear.

Earlier in the method, `data` is probably also used to fill the SQL parameters. That code needs a look to confirm it tolerates null. Some of the other changed files probably start passing null, so the summary should say data is optional. A test should call the method with null and check that the rows come back. It should also check that a non-null dictionary still gets "Error" updated or added.